The Mono check is written out inline in several places: Type.GetType("Mono.Runtime") is compared against null once in the channel setup and twice in the single-instance forwarding path. Some sites test == null, others != null, so it is easy to flip a sign when editing, and the reason for registering channels unsecured on Mono is explained in only one spot. Maintainers want the runtime decided once and named clearly, with the rationale kept next to it. Behavior on .NET and on Mono should stay exactly as it is.

Right now the runtime is checked inline each time it matters. The setup code that builds the TcpChannel on port 22898 bound to 127.0.0.1 passes Type.GetType("Mono.Runtime") == null as the security flag to ChannelServices.RegisterChannel. Above it sits a comment that Mono's TcpChannel can't be secured. The single-instance logic uses the same expression with != null to decide whether to look for a listener on port 22898. It does this because Mono names the processes after the runtime. That logic also registers its client TcpChannel with the == null form. So one fact is written three times with two polarities.

I'll compute it once into a private static readonly bool, OnMono, and move the comment about Mono's TcpChannel to sit beside that field. Both RegisterChannel calls then take !OnMono, and the listener check becomes OnMono && Array.Exists(...). I considered a small helper method that registers a channel with the right flag. But the two sites build their channels differently, one with properties and one with the default constructor, and the forwarding condition needs the bool on its own anyway. A plain field keeps things simplest. The runtime can't change during the process, so computing it once is fine. The remaining comment about mono-sgen stays where it is, since it explains the port check, not the security flag.

Edge cases: every current == null has to become !OnMono and every != null has to become OnMono, with nothing missed. Other inline uses of this check may exist outside these sites, so I should search for them. A test should confirm that on .NET both channels still register with security on and the process-count path still works. On Mono, a second launch should still find the first copy through port 22898 and forward to it.